The business object class does not build because its notification code refers to names that do not match what the class declares. RaiseNotification and RaiseBulkNotification test and iterate fields called b and c, whose names are unclear and which are not the events subscribers attach to. The VIZEX bulk-listener filter uses c the same way. The queueing decision compares against a BusinessModelState member, PassingTime, that probably is not in the enum. The code should refer to the real events and state so it compiles and change notifications reach the registered listeners.

Today RaiseNotification checks whether b is null, logs a warning that no one is subscribed to OnBusinessObjectChanged, and otherwise walks b's invocation list, casting each entry to OnBusinessObjectChangedDelegate. RaiseBulkNotification simply returns when c is null, and otherwise walks c's invocation list, casting each entry to OnBusinessObjectChangedBulkDelegate. The VIZEX branch checks that c is non-null and returns early when c has at most one subscriber or when the change is more than 30 minutes old. Going by the warning text and the casts, b and c stand for the OnBusinessObjectChanged and OnBusinessObjectChangedBulk events. The unclear short names do not resolve to them, so the class will not compile, and events raised through them would never reach the handlers that subscribed with +=.

I will use the event names directly at every point: the null checks, the GetInvocationList loops and the Length test in the VIZEX filter. I could add private aliases named b and c, but that keeps the unclear names and adds a second path to the same delegate. Referring to the events themselves matches how the sibling files already handle their renamed delegates, such as m_onBMPulse, m_onLogMessage and m_onCurrentShiftEnded. The control flow stays the same: the null guard comes first, each handler is invoked one by one inside the existing try, and the VIZEX thresholds do not change.

The queueing branch compares the model state against PassingTime. The neighbouring code sets the model state to BusinessModelState.processingRealTime, so I will compare against that member. Whether the branch's queueing behaviour is what we want still needs a separate look, because the comment says "No queueing" while the branch sets queueChangeNotification to true. Other references to BusinessModelState, AsyncQueryType, AsyncQueryProcessState and the query enums in the project may need the same correction, and the remaining files should be checked once this one compiles.

Tests should cover the following. With no subscriber, RaiseNotification logs the warning and does not throw. With one subscriber, that handler receives the change, and the change carries the BusinessObjectChanged data element. RaiseBulkNotification returns quietly when OnBusinessObjectChangedBulk has no handlers. Under application ID "VIZEX", a change is dropped when only one bulk listener is attached or when its ChangedEventDateTime plus 30 minutes is earlier than now, and it goes through when there are two listeners and the change is recent. Finally, a test should confirm that queueChangeNotification is true when the model is in processingRealTime.